With "sacekaj-slobodan" turned on, a watch that also listens for "obrisan" never fires when a file is deleted. The deleted file is treated as busy and held waiting for it to be freed, which never happens. Deletions should fire right away, since a missing file cannot be held open.

In WatchRunner, before an entry with WaitForFree runs, IsFree opens the file exclusively. Any IOException counts as "busy", and other exceptions count as free. The comment on the catch-all says a missing file should count as free, but FileNotFoundException and DirectoryNotFoundException are themselves IOExceptions. So the first catch takes them, and a deleted path goes into the pending list to wait for a freedom that never comes. I'll add an exception filter so those two types fall through to the catch-all. That keeps the intent the comment already states, and is simpler than special-casing the "obrisan" event upstream. Renames or vanished directories get the same treatment.

While here, I'm taking a lock on _recent. It is written both on the event path and from the tick that fires freed pending entries, so it can be touched from two threads. The test extends the existing held-file case. It creates a second file, adds "obrisan" to the watch, deletes that file after the held one fires, and expects its basename in the output quickly. It also expects a log line tagged "(obrisan)" rather than "(slobodan)", which shows it fired directly instead of via the pending path.